Sending a byte to the device reports success even when the write fails or capture has been stopped. Stopping capture while data is arriving can crash, and the 30-second reconnect timeout doesn't fire reliably. Callers need honest send results and a clean stop.

Right now the write path, probably PortDataSend, catches IOException, logs it and carries on, so a caller like SendByte can't tell the write failed. I'll keep the logging, set ConnectionState back to ConnectedWaiting (the same state the success path ends in), and rethrow. SendByte then catches IOException and returns false. It also treats a Disconnected state as not sendable, since the port is closed after a stop. The reconnect check uses TimeSpan.Seconds, which is only the seconds part of the span, not the whole duration. Once the gap passes a minute it wraps around, so the timeout can be missed. TotalSeconds fixes that.

In the receive handler, Stop can close the port or the raw log while the event is still running, and that throws InvalidOperationException. I'll catch it there and return quietly. I could add lock-based coordination with Stop instead, but that is more invasive. The closing state also shouldn't force ConnectedWaiting. It should depend on _port.IsOpen, so a stopped port reports Disconnected. Tests should check four things: the timeout fires when more than 60 seconds have passed, a failed write rethrows with state ConnectedWaiting, SendByte returns false after a stop, and a stop during receive ends Disconnected without throwing.